The test suite's doc comments still label each test by the job or issue number it once settled: "Jobs 31 to 35 of issue 21", "Job 33", "Issue 39" and so on. Those numbers mean nothing to someone reading a test today. They point into a tracker and a job list that the reader would have to go and find. Each summary should stand on its own. It should say what part of the game the test covers and which scene files under tests/scenes it uses, and not cite a job or issue number. Test behaviour should not change.

The StoryTests class summary opens with "Jobs 31 to 35 of issue 21" and then lists its subjects in parentheses: events and timelines, dialogue and subtitles, state-machine action nodes, sound objects and music, and sound trigger ids. Several test summaries also begin with a tag. The node-groups test has "Job 33:". The subtitle test has "Job 32:". The speaker-face test has "Issue 39 (tests/scenes/speaker-face.txt):". The tracks test has "Issue 32 (tests/scenes/tracks.txt):". The BGM test has "Jobs 34 and 35:". The text after each tag already describes the behaviour fully. The tag only adds a reference that goes stale and makes the reader look something up.

For the class summary I'll replace the job range with "The story's presentation". The existing parenthetical list stays and says what that means. For the test summaries I'll drop the tag and start with the sentence that was already there, capitalising its first word. Where a tag wrapped a scene path, as in "Issue 39 (tests/scenes/speaker-face.txt)", the path is worth keeping. I'll lead with the path itself and keep the colon, so readers can still find the fixture. I could have swapped each number for a short title, but that would repeat what the test name and the sentence already say.

The trickier edge case is where a number sits mid-sentence and not as a lead-in. In this file none do. In the bug enemy tests, though, "(issue 43: no effect ended)" needs rewording to keep its meaning, along the lines of "earlier, no effect ended". I must not touch references that are not tracker numbers. "Em0010" is an enemy id, "Chapter0" is a chapter, and "tests/scenes/generator.txt" is a fixture. Durations like "a second" and frame numbers like "frame 20" and "frame 60" describe behaviour and stay.

The same clean-up applies to the traversal, player and bug enemy test files. Their summaries cite ../shared/JOBS.md job numbers and issues 22, 42 and 43, and they get the same treatment. Other test files probably carry such tags too, so I'll search for "Job", "Jobs" and "Issue" in doc comments across the suite. Only comments change, so no new test is needed. The suite should build and pass exactly as before, which confirms no code was touched.